When an orthogonal edge carries a label placed to the left of its start, the bounds the constraint system computes come out wrong. The label's extent seems to be mirrored onto the right of the edge instead of widening the bounds to the left. As a result, layouts that depend on these bounds either clip the label or reserve space on the wrong side. ComputeBounds should cover the label where it actually sits, on the left, and add nothing spurious on the right.

Where ComputeBounds handles a segment's start point, it calls SetStartPoint and then merges into the bounds a rectangle built from the point and the segment's stored extents. The max side uses point.getX() + GetBoundMaxX() and point.getY() + GetBoundMaxY(). The min side subtracts instead: point.getX() - GetBoundMinX() and point.getY() - GetBoundMinY(). ExpandBounds takes signed offsets such as -20, so the min extents are probably signed offsets relative to the point and not positive distances. If so, subtracting a negative minimum flips it to the other side. A label 20 to the left of the start would then push the merged rectangle to the right, and the left edge would never grow. The fix is to add the min offsets, the same way the max ones are added. I'd rather correct the sign at this merge than change how ExpandBounds stores its values, because other code that reads GetBoundMinX may already expect signed offsets. I still need to check those readers.

The test should build the smallest setup that reaches this path. That means two bend-node vertices at (0,0) and (10,10), and one router whose single child segment runs along y = 5 with a 2 by 2 label centred 20 to the left of its start. ComputeBounds should return left -21, bottom 0, right 10, top 10. That pins two things. The label reaches out to -21 on the left, and nothing widens the right past the vertices. The label's vertical span stays inside the vertex box, so top and bottom also confirm nothing leaks on the y axis.